While the mod config screen is open, mouse clicks and buttons such as Fire1 still reach the game underneath, because only one of the Input methods is actually blocked. Every mouse-button and button query should be blocked while the screen is shown, so clicking in the menu never triggers game actions.

Today, ModConfigManager calls _harmony.PatchAll() and relies on InputBlockingPatch's attributes for its targets. Stacking several [HarmonyPatch] method names on one patch method does not yield several patches: they merge into the last one. As a result, only a single Input method gets the prefix. The others, from the set of GetMouseButton, GetMouseButtonDown and GetButton, go through to the game while the UI is up. I could split InputBlockingPatch into one attributed class per method. But registering the extra targets by hand right after PatchAll is smaller and keeps the prefixes in one place. I use AccessTools.Method with HarmonyMethod pointing at Prefix_GetMouseButton for both mouse methods, and at Prefix_GetButton for GetButton, so each prefix is called directly from its own method.

I still need to check which target the attribute currently resolves to. If it is one of these three, that method gets the same prefix twice. That should be harmless, but I should confirm it. The prefixes also need to be reachable for nameof.

A test should use the harness's "mouse" command, which sets mouse button 0 and Fire1 down. It should check that with the screen shown, GetMouseButton, GetMouseButtonDown and GetButton all report false, and that with the screen hidden they report the real state.